Expense reimbursements entered on the device, including the photo of the receipt, never reach the server: the sync only sends access points, clock-ins and hour integrations. Reimbursements should travel in the same upload as the rest, so they show up on the server and are not lost if the device is reset.

Right now the upload builds a WsData inside Task.Run with three entries: VarchiAccesso, Timbrature and IntegrazioneTimbrature. Each is filled by FunzioniSync.getRecordsDaSincronizzare on that table's NOME_TABELLA. Reimbursements are missing, so they stay on the device. The obvious fix is a fourth entry keyed "Rimborsi", built from Rimborsi.NOME_TABELLA in the same way. I'm also changing getRecordsDaSincronizzare to return a task, because the database reads elsewhere are awaited. That means every caller has to take .Result, including the separate Timbrature-only upload.

Blocking on .Result is acceptable here because this code already runs inside Task.Run and not on the UI thread. The other caller probably needs a look to confirm it is also off the UI thread. A failure will now surface as an AggregateException rather than the bare exception, so any catch further up should be checked. The server must accept the new key, and whatever marks records as synced on the reply should probably cover Rimborsi too. A test should check that unsynced reimbursements appear under "Rimborsi" in the payload and that the three existing keys are unchanged.